When an authenticated call gets a 401 and the token refresh succeeds, several API calls retry themselves. This affects the loyalty-program establishment list, the loyalty program for an establishment, the user's delivery fee and order finalization. The retry currently blocks the calling thread until the repeated request finishes. On the app's main thread this can freeze the UI or hang entirely. Any failure in the retried call also arrives wrapped differently from a normal failure. The retry should behave like the first attempt: non-blocking, with the same result and error behaviour.

The methods GetEstabelecimentosProgramaFidelidade, GetProgramaFidelidadeEstab, GetUsuarioFrete and TryFinalizarPedido share the same shape. When the response is unauthorized, they call LoginHelper.TryRefreshToken(). If that returns true, they call themselves again with the same arguments. Otherwise they return the "{retorno: \"unauthorized\"}" string. The recursive call reads .Result on the returned task. These methods are probably async and return Task<string>, so that read is a synchronous wait inside asynchronous code. If a synchronization context is captured, as it usually is on a UI thread, the inner call's continuation can't get back onto the blocked thread and the whole call deadlocks. Even without a deadlock, a thread is held for the full network round trip. Exceptions also come out as AggregateException rather than the original exception type.

The fix is to await the recursive call in each of the four places. There is no reason to restructure the retry into a loop here. The behaviour I want is exactly the current one, minus the blocking. TryFinalizarPedido keeps passing the same arguments, including uniqid, as the comment there explains, so the second post stays identifiable as the same order. LoginHelper.TryRefreshToken stays a synchronous call. Whether it blocks internally is a separate question I should still look at. Other callers that read .Result on these methods elsewhere in the project also still need a look, but they aren't part of this change.

A test should fake an HTTP handler that answers the first request with 401 and the second with a body. It should then check that the returned string comes from the second response. It should run under a single-threaded synchronization context to confirm the call completes rather than hangs. It should also check that an exception thrown during the retry reaches the caller with its own type, not wrapped.